When the group close runs, the inventory sizing relies on an implicit int-to-float conversion after integer division by 14. The truncation is easy to miss when reading it, and the comment describing it doesn't match the code. I want the conversion written out explicitly so the truncation is visible, with the comment matching. Layout results must stay exactly the same.

When user input is enabled and CloseGroup is set, the handler finds "Card (3)", closes its CardGroup and sends it back to origin. It then sizes the "inventory" RectTransform and its first child to five by three cells. The cell size is Screen.width / 14, or Screen.height / 14 on portrait screens where width is less than height. Both operands are ints, so the quotient is truncated and only then silently widened into a float local. The comment explains this with the 1920-wide example (137, giving 685 by 411). But it talks about truncating "before the float", and no float conversion is written anywhere. A reader can easily assume a float division.

I'll wrap each quotient in an explicit (float) cast around the parenthesised integer division, for both the width and the height branch. The comment will then say "before the cast". I won't switch to float division such as Screen.width / 14f. That would change the computed sizes whenever the dimension is not a multiple of 14, and break the documented numbers. I'm also renaming the three locals, card, inventory and cellSize, to more generic names. Each is still used only inside this branch, so nothing outside the method is affected. A check should pin that 1920 landscape still yields 685 by 411 on both the inventory and its first child. It should also pin that the portrait case still uses height / 14.